The IO output and input classes hard-code the connector symbol CSS class as the literal "connector_symbol_filled_circle". Nodes elsewhere already refer to NodeBase's named symbol constants. This cleanup should have all of them use one source, so a rename or typo can't quietly break connector styling.

Right now StringOutput passes the string literal "connector_symbol_filled_circle" to its base constructor. BoolOutput and ColorOutput do the same, and so do the default symbolClass parameters of OutputBase, InputBase and ExportOutput. Node classes like RotateNode and the set-text node already use NodeBase.SYMBOL_CIRCLE_FILLED. So the same class name lives in two forms, and a change to the constant would not reach these IO classes. I'll replace the literal with NodeBase.SYMBOL_CIRCLE_FILLED everywhere. This only works as a default parameter value if that member is a compile-time const, so I need to confirm it is declared const, not static readonly. I'm assuming it holds the same string, so the rendered UI should not change, but I'll check its value.

While I'm in these files I'm also fixing the nearby misspellings. BoolOutput's candEditValue becomes canEditValue, and InputBase.ExcuteRunAction becomes ExecuteRunAction, so every caller of that method has to be updated too. A few confusing field names in the nodes get clearer names. A quick check should confirm the connectors still get the filled-circle class.